The field helper for batch reason codes casts every result of EntityFieldFactory.Create to EntityField2, even though each property is already declared as EntityField2. The casts are noise in a file that developers read and copy, and they hide whether the factory hands back the right type. I want the ReasonCode, ShortDescription, DefaultProfitPercent and Comments getters to return the factory result directly. The public property types and what callers receive should stay exactly as they are. The other batch field helpers need the same cleanup.

Each getter here calls EntityFieldFactory.Create with a BatchReasonCodeMasterFieldIndex value and casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. The cast only does something if Create returns a broader type, such as an interface or a base field type. My plan relies on the Create overload taking a field index already returning EntityField2, which would make every cast redundant. I still need to check that overload's signature. If it returns something wider, dropping the casts will not compile, and the fix would belong in the factory rather than here.

I keep the property types as EntityField2 and do not widen them to an interface. Widening would change the public surface that query-building code depends on. Dropping only the casts keeps every caller untouched. Runtime behaviour should not change either. Each getter still passes the same index value to the same factory, including DefaultProfitPercent, whose comment about nulls mapping to a decimal 0 is unaffected.

The same pattern exists in the BatchTypeMaster, BatchDescriptionMaster, BatchItem and Batch field helpers, and probably in further helpers in the same namespace. I will clean them all at once so the style stays consistent. The compiler is the main check: if any overload does not return EntityField2, the build fails at that getter. A small test should pin the contract down. For each property it should assert a non-null EntityField2 whose name matches the property, for example ReasonCode and Comments. Per the doc comments, it can also assert that two reads give separate instances.